The Freya tier-3 taming speed bonus in the ward patch applies the wrong way round. Hungry animals get the extra taming progress, and fed ones do not. In vanilla, taming only advances while the animal is fed, so the bonus should speed up fed animals and leave hungry ones alone.

Today the Tameable patch in TameableWardPatch adds the heal-based bonus when `__instance.IsHungry()` is true. That is inverted against vanilla, where taming progress is made only while the animal is fed. So a starving wolf near a ward gets faster taming, which makes no sense. The fix is to negate the check to `!IsHungry()` and add a comment explaining the vanilla rule, rather than restructuring the early-return logic above it. The bonus math stays as it is: at the default 80%, 2.4 s on top of vanilla's 3 s, for 5.4 s per update.

The existing test ran TamingUpdate on wolves that were never fed, so it only passed because of the inverted check. I'll set `ZDOVars.s_tameLastFeeding` to the current `ZNet.instance.m_time.Ticks` on both the local and the remote-owned wolf, so they count as fed. They should then drop to 1800 − 5.4 and 1797. I'll also add a third, unfed wolf and assert its remaining time stays at 1800.